Status and error outcomes reported by the fitting flow (bonding issues, communication failures, consent timeouts, serial-number mismatches, synchronize and transfer-settings failures, and others) have no matching values in the shared Common enum. Callers cannot report them in a typed way. The enum should cover these outcomes so callers can use them.

The enum in the shared Common namespace currently ends at ConnectionSuccessWithAnyDeviceInDFUMode, which has a doc comment about needing action. Other parts of the code probably need outcomes such as ApplicationError, BondingIssue, CommunicationsFailure, ConsentTimedOutMessage, SynchronizeError, TransferSettingsFailed, TsgRestrictionHit and None, and have no typed value to use. I will append these members at the end of the enum rather than insert them in the middle. Appending keeps the implicit integer values of existing members unchanged, which matters if anything persists or compares them numerically. The names keep their current forms, including Communication_Disconnect_EXTERNAL and INSTRUMENT_DATA_TRANSFER_ERROR, because they probably have to match existing keys or string lookups elsewhere.

Adding a member named None is risky if any code assumes default(T) means "none". Its value will not be zero, so those checks still need a look. Switch statements over this enum may need new cases, and any lookups by name must resolve the new members. A test should check that the existing members keep their values and that each new name parses with Enum.Parse.